Three things on the receiver configuration screen either fail or have no end-to-end test. When the user picks 10 Hz as the update rate, the receiver's warning about reducing NMEA output never reaches them, so they cannot back out of the change. Saving a new baud rate leaves the app's serial port at the old rate, and the connection goes silent. After a restart, starting NTRIP from its start page should connect with the saved caster settings. Each of these should work through the screen and be covered by an app-level test.

The configuration tests drive the real app module against a simulated Hemisphere receiver. The WithScreen helper connects the receiver, gets the ConfigurationViewModel, and runs the body right away. It always makes a fresh temp folder and passes the body only the screen and the notifications. That is not enough for the cases I need. One test must reach the receiver host to check the data provider's baud rate. Another must run the app twice over the same folder so saved NTRIP settings survive a restart. So the helper needs to hand over the module and take an optional root folder. Every existing lambda then gains a discard parameter.

Listing the pages reads them all, and the screen is busy while it does. Opening a page before that read finishes probably races with it. I will have WithScreen wait until IsBusy clears before it calls the body. The firmware tests' helper gets the same wait in its new OpenScreen.

For the 10 Hz warning, the view model layer passes pick lists through as raw parameters. The pre-commit handlers that produce the ReduceNmeaWarning are never raised from the UI path, so nothing tells the user. I will add a PickListParameterViewModel whose SelectedItem setter does four things: it sets the parameter, raises PropertyChanged, raises the pre-commit event, and if a warning comes back, sends a warning notification with Keep and Go Back actions. Go Back restores the previous item and raises the event again with the undo flag, so the handlers can reverse whatever they did. Choosing the same item again is ignored. The test should pick Ten as the view would, accept exactly one warning with the right caption, and press Go Back. It should then see Five selected, and after saving, the GPGGA rate unchanged and no save sent to the receiver.

For baud, the receiver writes JBAUD and then talks at the new rate. The serial port stays at the old rate, so the connection is effectively lost. The connection code can subscribe to the receiver's BaudRateChanged. On that event it will unhook its port-changed watch so the reopen is not taken for a dropped device, disable the provider, set the new rate, rehook the watch, and detect the receiver again. If detection fails, it logs a warning. I prefer this over having the receiver own the port, because the port is a connection-level object. The test needs a change that goes through the whole path. It saves 38400 baud together with a mask angle, then checks the sim's JBAUD, the provider's BaudRate, the mask, and one save. A latitude change must still reach receiver.Position. A second save must then still work, which shows the reopened link carries commands as well as the stream.

The NTRIP case needs a local caster with credentials and a mount point. The first run sets the caster, port, user, password and mount on the connection page and saves. The mount point is only reachable as the page's last string parameter. The second run over the same root opens only the start page and presses its button. It waits for corrections at the sim, checks that the caster saw a GET for the mount, and checks that no error notification came. If the start page cannot connect, the error has to reach the user. The progress view model should therefore send ProgressError as an error notification titled with the page's display name.

The firmware tests move off the direct action call to pressing the button through the screen. They wait for the picker, then wait for the page to be read again. This keeps them on the same busy/enabled rules, and they run the update twice in a row.